The three-legged PKCE sign-in flow fails silently. If the browser callback reports an error, is missing its code or state, or comes back with a state that does not match the request, the login routine simply returns. A failed token exchange is logged but also swallowed. Callers cannot tell a failed sign-in from a successful one and may go on without a valid user. The PKCE verifier and challenge are also shared across instances and kept between attempts. Each sign-in should be isolated, and any failure should reach the caller as an authentication error.

Right now, when the loopback listener gets the redirect, each failed check on the query string ends in a bare return. That covers an "error" parameter, a missing "code" or "state", and an incoming state that differs from the one we sent. The token exchange step is similar: its catch logs the HttpWebRequest failure status and inner exception through logger, then falls out. Either way the login method ends normally, so whatever awaits it cannot tell "signed in" from "gave up". I want each of these query-string checks to throw AuthenticationException, with a message saying which check failed. For the provider error I include the error value from the query string. In the exchange catch I keep the existing logging and rethrow with a bare throw, so the original exception type and stack are kept.

The second problem is that codeVerifier and code_challenge are static. Two ThreeLeggedWithPKCE instances, or two overlapping logins, share and overwrite each other's verifier, so a code exchange can use a verifier that does not belong to its challenge. I make both fields instance fields. At Step 0, next to clearing userInfo, I null them so a retry cannot reuse values from an earlier attempt. This probably depends on the generation step setting them again before they are used, which I should confirm.

Callers that relied on the quiet return now get exceptions, so I still need to check how they handle them. Tests should cover four things: an error callback, a missing code, a mismatched state, and a failing exchange. Each should end in an exception rather than a normal return. Two instances should also end up holding different verifiers.